The reminder-open failure handler in FrmMain still reports errors through the old Sila-named error-details dialog, while the rest of the application is moving to the Velrato-named one. Errors raised here should go through the same Velrato error dialog as every other form, so reporting stays consistent.

In FrmMain's reminder-open handler, the Catch block calls FrmSilaErrorDetails.ShowFailureWithSeverity. It passes an Arabic customer message, the exception, the "FrmMain.ReminderOpenRequested" source tag, the owner form, ex.Message, MessageBoxIcon.Exclamation and an empty string. The same rename is being applied across the other forms, including FrmMakhzonHaraka, FrmItem, the lab forms and FrmInvoiceExpenseEditor. All of them swap FrmSilaErrorDetails for FrmVelratoErrorDetails with identical arguments. I want this call to match so that no form is left on the old name. An old-name call that still compiles, or one that stops compiling, should not linger.

I only change the class name. The message text, the source tag, the icon and the trailing empty argument stay exactly as they are. The earlier MarkRead call in the Try is also untouched. I still need to check that FrmVelratoErrorDetails exposes ShowFailureWithSeverity with the same signature. I also need to search the project for any remaining FrmSilaErrorDetails references. A useful check is that a forced failure in ReminderOpenRequested opens the Velrato dialog and still shows the same message and source tag.